Importing data a second time in the same session reuses entries left over from the earlier import, because the collected data is never emptied. When the background import fails, the form also keeps partial state and gives no visible error. Repeated imports should start clean, and failures should be reported in the status label.

Right now the click handler fills dicData0 and starts bwInputData0. Nothing ever clears dicData0, so the next import runs against keys from the previous one. The comment above RunWorkerAsync already points this out. bwInputData0_RunWorkerCompleted also goes straight into saving added and updated records without checking e.Error. After a failed run it therefore saves whatever half-built state the loop left behind, and the user sees no message. I'm fixing this in the completion handler and not in the click handler. The completion handler runs on the UI thread after the worker is done, so nothing is still reading dicData0 when I clear it. Clearing before the run would leave stale data around until the user clicks again.

On error, I clear the dictionary and reset connection to a new MyConnection. I also set subfile to null, show e.Error.Message in statusLabelInputData0, and return before any saving happens. I'm leaving the busy-worker problem on a second click alone, and I'm updating the comment so it says dicData0 is now cleared. To test: run an import twice and check that the second run holds no keys from the first. Then force an exception in the worker and check that the status label shows its message and that nothing gets saved.